Our protobuf serializers preserve unknown fields by handing each message to the extension-data hooks on read and write, but every call site first casts the message to IExtensible. If a message type stops implementing that interface, or never did, nothing flags it at build time. The cast only throws when that code path actually runs, which can be deep inside a read or write in production. I want these call sites to fail at compile time when a type lacks IExtensible, with round-trip behaviour unchanged, and the same rule applied across all the serializer files.

Every Read routine ends its field handling with a fallback branch for unknown fields. That branch creates the instance if needed, registers it with ProtoReader.NoteObject, and passes it to reader.AppendExtensionData so unknown fields are kept. Every Write routine finishes with ProtoBuf.ProtoWriter.AppendExtensionData, which re-emits those fields after the known ones. In both places the argument is explicitly cast to ProtoBuf.IExtensible. One comment in a sibling file even says the cast throws if the object does not implement the interface.

That cast is the problem. In these methods the variables (obj, value, message, instance) are declared as the concrete message type. An explicit cast tells the compiler to trust us, so the interface check only happens at run time. When a message class is regenerated without IExtensible, or a new one is added without it, the code still builds. The failure shows up as an InvalidCastException the first time an unknown field arrives or a write reaches the end of its fields. That is a bad time to learn about a schema or codegen mistake.

The fix is to drop the cast and pass the variable straight through. AppendExtensionData takes an IExtensible, so the argument converts implicitly only when the concrete type implements the interface. Otherwise the build fails. I could instead keep the cast and add an "is IExtensible" check. That would swap one runtime failure for a silent one where unknown fields are dropped, which defeats the point of these hooks. I could also add generic constraints somewhere, but that is more invasive than needed. Removing the cast is the smallest change that turns the contract into a compile-time rule.

This only works where the variable's static type is the message class, not object. For each file I still need to check how obj, value, message and instance are declared. Any that are typed as object would stop compiling. Those need a typed local or a declared type change, not a return of the cast. I should also check whether AppendExtensionData has other overloads that an uncast argument could bind to. I don't expect any, but binding to the wrong overload would change behaviour without any error. Null handling stays as it is. On the read side the instance is created and noted if needed before the call, and on the write side the methods already assume a live instance.

The same pattern runs through many serializer files, including the generated Serializer TypeModel partial and the hand-shaped Message.Server ones. Every occurrence has to be changed so the codebase follows one rule. Comments that describe the cast throwing at run time become wrong and need rewording. The new wording should say the type must implement IExtensible for the call to compile. The existing comments about extension data being written last, after the known fields, stay accurate and can remain.

For tests, the behaviour to pin down is the round trip. Serialize a message with an extra field number the current schema does not know. Read it through one of these serializers, write it back, and check that the unknown field comes out byte-for-byte after the known fields. Also check that an empty payload still returns a non-null instance. The compile-time guarantee is covered by the build itself. A clean build across all message types confirms each of them implements IExtensible.